The game's window title and the title text on the main canvas still read "Village Builder". The product name is now "Village Game", and both places should show that name so the menu and the OS window stay consistent with the new branding.

The test L27_TextsComeFromTheDictionaryWithParameters checks that the canvas output contains the title as a quoted string, and that a top-level window with that exact caption can be found with FindWindow. Both checks currently expect "Village Builder". The test name suggests menu texts come from a dictionary. If so, the rename belongs in that dictionary entry and the window caption should follow from it. I still need to check whether the caption is read from the same entry or set somewhere else. If it is set separately, I have to change both, or tie the caption to the dictionary.

In the test, I only change the two expected title strings to "Village Game". The checks for the Players text, the blank Copyright, the Puzzle tooltip "Found in level 3(A)" and the empty error log stay as they are. If some other test or resource still uses the old name, the rename is incomplete, so that needs a search across the project.